Saving a new record fails or writes values into the wrong columns now that the table has an extra nullable column ahead of the user name and one fewer spare placeholder column. Also, the two period lists come out wrong because values already stored in the wanted form get converted a second time. Both should match the current schema and data.

The INSERT that takes @Email and @Address fills its values by position: the current date, one null, the current user, then nine '-' placeholders. The table now has a second nullable column before the user name and only eight spare columns. So the user name and every later value land one column early. I keep the total number of values the same: one more null before Security.CurrentUser() and one fewer '-'. I also need to confirm that the statement really matches the table definition, whether it names its columns or relies on position. The same kind of schema shift shows up elsewhere: the Cost readers move their indexes by one, and the Sales and Proformas inserts get new column lists. I should check any other reader of this table for the same offset.

The two loops that fill lista pass loader.GetString(0) through Tool.MonthFromIntDate. The column probably holds the month text already, so converting it again gives wrong values or throws. I will use the raw string and keep the Contains check, so duplicates are still dropped. A test should insert a record and read it back, checking that the user name sits in its own column and the new column stays null. It should also check that each list holds each stored value exactly once.